Credit notes that carry cents fail or come out wrong. When a credit note is loaded for an invoice, its value, IVA and total lose their decimal part or throw a format error. The invoice reconciliation step also always swaps in the recalculated subtotals, IVA and total whenever they differ from the stored ones, however large the gap is. The intent is that only small rounding differences get corrected. Credit note amounts should keep their decimals, and only near-equal amounts should be replaced by the calculated value. This matters because the documents carry money amounts.

When a credit note is loaded, the code builds objInvoiceDetail from the first row of ListDataInvoicenCNote. It reads CreditNoteValue, CreditNoteValueIVA and CreditNoteTotalValue by calling ToString() on each cell and then Convert.ToInt32. If the database stores those as decimal money values, a string such as "12.50" makes Convert.ToInt32 throw a FormatException. In any case no cents can survive an int. ConceptCreditNoteID really is an integer, so its conversion stays as it is.

For the three amounts I want Convert.ToDouble applied straight to the cell object, with no ToString first. Converting the boxed decimal or double directly avoids parsing a culture-formatted string. That matters here because a Spanish-locale server may print a comma as the decimal separator. Assigning a double only works if the CreditNoteValue, CreditNoteValueIVA and CreditNoteTotalValue properties accept one. I still need to check the entity class. If those properties are int, they have to become double or decimal, and anything that consumes them must be checked too. A DBNull cell would still throw, as it does today. I am not changing that behaviour here.

The second problem is in the reconciliation block. It compares subtotal_12 with cal_subtotal_12, subtotal_0 with cal_subtotal_0, iva with cal_iva, and entidad.total with cal_total. Each check rounds the difference to two places and tests it with `> -0.04 || < 0.04`. Every real number satisfies one side of that OR, so the guard is always true. Whenever the values differ at all, the calculated value overwrites the stored one. The obvious intent is a tolerance band. With && the condition only holds for differences strictly between -0.04 and 0.04, so only rounding noise is absorbed.

I change all four conditions the same way rather than rewriting them as Math.Abs(x) < 0.04. That keeps the edit small and the same shape as the code around it. A shared helper would also be tidier, but that is a refactor outside this fix. The band is open at both ends, so a difference of exactly ±0.04 now keeps the stored value. The comparison runs on a value already rounded to two places, so the boundary is reached exactly. Some of these if blocks have code after them, probably else branches. Once the guard can actually be false, that code starts running for large differences. I need to read what it does, because it has been dead until now.

Tests should cover a credit note row whose amounts have fractional parts, checking that the exact decimals come through, preferably under a culture that uses a comma separator. For reconciliation, they should cover a difference of 0.01, where the calculated value is adopted. They should also cover differences of exactly 0.04 and something like 1.00, where the stored value stays and whatever follows the if runs. The negative side should get the same cases.